Several data-access methods in this utility class build a DataView from a query result, assign it to a local variable named tDataView, and then immediately return that variable. The temporary adds nothing, clutters the methods, and makes them read less uniformly than they could. I'd like these methods tidied so they return the constructed DataView directly. Everything else must stay the same: the same queries, the same parameters, the same connection-string lookup with its error message out-parameter, and the same exception handling. This is purely a readability cleanup.

Four methods in this class follow the same pattern. They run a query through SqlHelper.ExecuteDataset, using the connection string from __GetConnectionString(out _oErrorMessage). They wrap Tables[0] in a new DataView, store that in tDataView, and return it on the next line. The queries vary. One reads pending deletions from _udvw__CUB_log_PublishedPages, another does the same filtered by fk_Object_Id, one reads a form row from NL_FORM by @_aFormularId, and one calls the stored procedure [_udsp_GetWebProperties]. The local is never read or changed between assignment and return, so it has no purpose.

The cleanest fix is to return the new DataView expression directly in each of the four places. I'm keeping the construction inline rather than pulling a shared helper out of the repeated ExecuteDataset-plus-DataView pattern. A helper would change the shape of the methods, and the stated goal is only a tidy-up with no structural change. The statement stays inside the existing try block, so any exception from a bad connection string, a failed query or a missing table is still caught by the same catch. The comment about DSN failures producing a null return still describes the behaviour correctly. Evaluation order doesn't change either: _oErrorMessage is still assigned by the out parameter before the query runs.

No other code needs to change, because signatures and return types stay the same. Callers see identical results. Before finishing, I still need to check the rest of the file for any other use of a tDataView local that the cleanup should also cover. A test only needs to confirm that behaviour is unchanged: each method returns a DataView over the first table for valid input, and returns through the catch path when the connection or query fails.